The routine that launches an external tool from toolLocation and checks its stderr never releases the Process object or the stderr stream afterwards. Each call can leave OS handles and pipe resources open until garbage collection runs. This matters because the routine may be called repeatedly. The process and its error stream should be disposed deterministically once the check is finished.

Right now the method starts a hidden process at toolLocation with Process.Start and keeps it in a plain local. It reads process.StandardError to the end, then calls WaitForExit. Any non-empty stderr text is treated as failure, and the exit code is never checked. Neither the Process nor the StreamReader behind StandardError is disposed, so their handles stay open until finalization.

I'll declare both with using declarations rather than wrapping everything in using blocks or try/finally. That keeps the current control flow and early returns unchanged, while disposal still runs on every exit from the method, including exceptions thrown by ReadToEnd or WaitForExit. The order matters here. Stderr is still read fully before WaitForExit, so the deadlock concern in the existing comment still holds. Because using declarations need C# 8, the language version should be checked. StreamReader may also need a System.IO import if the file lacks one. A test should confirm that behaviour stays the same: failure when the tool writes to stderr, success when it doesn't, and no exception from the added disposal.